The scene builders each carry their own copy of the code that sets a private serialized field and wires a player trigger to enter and exit events. One builder even spells the lever's trigger wiring out inline. Every builder should set private fields and hook up player triggers the same way, through one shared path, so the wiring stays consistent and is easy to change.

Right now one partial of the static Scenes class keeps private Serialized, Event and OnPlayer helpers next to the school NPC code. The microgame builder keeps its own SetPrivate, which has the same reflection body as Serialized: it looks up a non-public instance field by name and sets it. The Harry lever builds a UnityEvent by hand, adds a BoxTrigger, and reflects on typeof(BoxTrigger) for whenEnter and whenExit. That makes three spellings of one idea. I'll move Serialized, Event and OnPlayer into the shared helpers file, next to Toggle and Field, and make them public, because that file is where builders already look for common pieces. I'll also import System.Reflection and NorroVik.Game there, for BoxTrigger.

Once the helpers live there, I can delete the old copies. SetPrivate callers switch to Serialized, and the lever becomes OnPlayer(lever, t.ToggleHarry, null). A null exit still has to give an empty UnityEvent, not a null one, so BoxTrigger can invoke whenExit without crashing. The existing scene tests, such as the lever toggling Harry and the microgame fields getting filled, should still pass unchanged.